On the create-employee screen, the loading overlay sometimes never goes away. If the department data is already loaded, or if loading departments fails, the spinner stays on top of the form and the screen looks frozen. The overlay should always disappear once initialization finishes, whether or not anything was fetched and whether or not the fetch succeeded.

The view setup makes `rltLoader` visible, then `Init` runs. `Init` only hides the loader inside the branch that awaits `LoadDepartmentApiAsync`, and only after that call returns normally. When `Item` is non-null and `Items` already has entries, no fetch runs and nothing hides the loader. When the fetch throws, control jumps to the catch block, which only logs the exception, so the overlay also stays. The existing comments even describe this behavior as known.

I plan to move the hide out of the fetch branch into a finally block on the try/catch. That covers all three paths: no fetch, a successful fetch, and a failed fetch. Adding a hide in the catch plus one in an else branch would also work, but that repeats the same line and is easy to miss again later. `BindData` still runs only on the success path, and it stays inside the try, so a failure in binding also ends with the loader hidden. Both comments need rewording to match. A test should check that the loader is gone for each of the three paths.